The audio source dropdown leaves out the first audio capture device, so a machine with one microphone may show nothing to pick. Every available device should be listed. Separately, the .vip file's bare name should be found with the system path separator rather than a hard-coded backslash.

While filling cboAudioSource, the loop over each DEVICE plugin's entries starts j at 1 and runs to pluginInf.Count - 1. Entries are indexed from 0, so Item(0) is always skipped. With a single device nothing gets added, which looks like having no audio hardware. Starting at 0 fixes this and also covers a plugin with Count of 0, because the loop then simply does not run. The MediaType = 1 check and the SchemeType/Resources conditions stay as they are. A test should pin down that a plugin with one audio entry gives exactly one dropdown item.

In the same file, the bare name that goes into the .vip is taken with LastIndexOf("\"). I am switching this to Path.DirectorySeparatorChar to match the other .vip readers and writers. The substring logic stays the same, so "C:\talks\intro" still gives "intro", and a name with no separator (idx = -1) is still written unchanged.